The Tweener_Apply undo code uses variable names that hide what they hold. The tuple that gets pushed as the custom undo tag is called newstuff in three places in the command body. In the undo handler the same tuple is read back as exp_func, which sounds like a function. Anyone reading the undo/redo flow has to work out from context that all of these are the same kind of undo tag. The names should make the undo/redo round trip obvious. Behaviour must not change: same tags, same messages, same hide modes.

In the apply command, three branches each build a Tuple<bool, Tweener.Mode> and pass it to doc.AddCustomUndoEvent with the name "TweenerUndoApply" and the handler OnUndoApply. The three branches are the delete-button path, the path where expmesh is false, and the else path. The first two use Tweener.Mode.NoneJustPlanar and the third uses Tweener.Mode.ReverseGradient. In every case the local is called newstuff. OnUndoApply casts e.Tag back to the same tuple type and calls it exp_func. The comment there says Item1 true means redo (hide again) and false means undo (unhide). Each branch then pushes the opposite tuple with the same Item2.

The naming is the whole problem. newstuff says nothing about what the value is for. exp_func reads like a delegate when it is really the undo event's tag payload. The tag is written in the command and read in the handler, so using one name on both sides makes it plain that it is a single object making a round trip. I'm going with undoTag everywhere.

Each newstuff is declared inside its own if/else-if/else block, so reusing undoTag in every block causes no scope clash. In OnUndoApply, undoTag is the only local with that name. The tuples pushed inline in the handler stay inline; naming them would add noise without helping.

I considered wrapping the tuple in a small named record with fields like IsRedo and Mode. That would make Item1 and Item2 self-describing, but it would change the runtime type stored in the undo tag. Every cast of e.Tag to Tuple<bool, Tweener.Mode> would then have to change as well, and I'd need to check whether anything else produces or consumes these tags. That is bigger than a naming cleanup, so I'm keeping the tuple. The existing comment in the handler already documents what Item1 means.

The same pass tidies other files. Undo snapshots named new_stuff and old_stuff in the add-control command become currentBoundaries and previousBoundaries. The setting lastedUsedVersion becomes lastUsedVersion. guidd becomes inputMeshGuid. The example start's nrsubdivs, nrques and nrcurvesx become quality, smoothness and nrCurves. Some redundant casts, ToString calls and Capacity initialisers also go. None of these touch this file. I also leave the mixed naming style here alone, such as activetweenregion and expmesh.

Nothing observable should change, so a test mainly needs to confirm the existing flow still works. After Tweener_Apply in each of the three branches, undo should unhide and print "Tweener_Apply successfully undone." Redo should hide again with the same Tweener.Mode, set ShadedPipelineRequired, and print "Tweener_Apply successfully redone." Repeated undo/redo cycles should keep alternating Item1 while Item2 stays fixed. A clean build is the main check that no leftover reference to the old names remains.